Mode-control IDs are being reordered in the backend enum, and the setting-event factory still decides between limit events and mode-control events by comparing against whichever specific controls happen to come first today. The split should follow the enum's ranges. The alarm table also needs short priority names.

Right now CreateModeControChange casts the parameter ID to ModeControlID. Anything at or above LIMIT_MINVOL_HI becomes a DeviceLimitSettingEvent, and anything at or above RATE becomes a ModeControlEvent. That only works while those two controls are the first of their groups. Callers elsewhere are also moving away from the enum's ToString names toward the UnityID.CTL_UID lookup, so the enum layout is clearly changing. I'll compare against explicit range markers instead, _LIMITS_FIRST and _MODECONTROL_FIRST. Then adding or reordering members inside a group can't silently move a control into the wrong event type. I still need to confirm those markers are declared in ModeControlID at the right positions, and check how the lower fallback branch handles IDs below the mode-control range. A test should pin down each group's first and last ID and one ID just below each marker.

For the alarm table I'll add a small nested Prio class with LOW, MEDIUM and HI. These are read-only properties over alarmPriorityLow/Medium/High, so the existing public fields stay the source of truth and other code using them keeps working.